The two XPath helpers, GetSmallXpath and GetXpath, work but are hard to read. They cast through object before casting to GeckoAttribute or GeckoHtmlElement, for no clear reason. Their sibling-counting loops use vague names like num and geckoNode, which hide that the loop computes a 1-based position among same-named siblings. Anyone touching this code, or checking a recorded path, has to puzzle that out again. I want both methods tidied so their intent is obvious, and the paths they return must stay exactly the same, since saved steps depend on them.

Both methods build a path by recursing up through ParentNode. An attribute node is turned into its owner document's path plus "/@" and the local name. A node with no parent ends the recursion with an empty string. Every other node becomes the parent's path plus "/name[n]". GetSmallXpath also reads the element's Id first and takes a different route when that id is non-empty. GetXpath never looks at ids, so every step carries an index, even for an only child.

Nothing here is a bug. The problem is readability. The double casts through object, such as ((GeckoAttribute)(object)node), are unclear in intent, and a reader may take them to mean some special conversion is needed. I will cast directly instead. Since GeckoAttribute and GeckoHtmlElement are probably subtypes of GeckoNode, a direct cast is an ordinary reference cast and should behave the same at runtime. There is one thing I still need to check. If either type declares a user-defined explicit conversion from GeckoNode, a direct cast would call it where the cast through object skipped it. The build will also confirm that the direct cast compiles. I will rename num to position and geckoNode to sibling, so the loop reads as counting earlier siblings. The loop has to keep counting only siblings whose LocalName equals the node's own, starting from 1.

I am leaving the duplicated sibling loop in both methods. Pulling it into a shared helper would be a reasonable next step, but this pass is limited to renames and cast cleanup, to keep the risk near zero. The nearby tidying elsewhere in the project is of the same kind: a misspelled Click handler and its designer wiring renamed together, a redundant cloned-node variable folded away, and num/node2 in ModifyTreeviewNodes renamed. None of these should change behaviour either.

A test should check that the output does not change. A third li in a list should still give li[3]. Siblings with other tags should still not count toward the index. A full path should still have the form /html[1]/body[1]/div[3]/a[1]. Attribute paths should still end in "/@name". A node with an id should still take GetSmallXpath's id branch exactly as before.